Tidy a couple of small spots in the Display helper. ResolutionIs and UpdateFOV both store a value in a throwaway local variable that is used only once. I want them written more directly so they are easier to read, with exactly the same behaviour as today.

ResolutionIs stores the array returned by Resolutions() in a local, then loops over it and returns true when a resolution's width and height both match. UpdateFOV normalises Aspect between ASPECT_MIN and ASPECT_MAX, computes Mathf.Lerp(13.6f, 9.6f, aspect) into a local v, and assigns v to Camera.main.fieldOfView. Neither local adds meaning, so I am inlining both: the loop iterates Resolutions() directly and the lerp result goes straight into fieldOfView.

Behaviour stays the same. Resolutions() is still called exactly once per ResolutionIs call, because a foreach evaluates its source a single time. The lerp endpoints and the aspect calculation are unchanged. I am keeping the aspect local in UpdateFOV because its name explains the normalisation. No callers need to change. The existing behaviour is what a test should pin: ResolutionIs returns true for a listed size and false otherwise, and the field of view for a given Aspect is unchanged.